The 3D settings file (typeandEye.txt) is looked for beside the data folder, while a player's install keeps StreamingAssets inside the data folder, next to DemoLabs.txt. On a real install the settings are never found where they are shipped. Both files should be read from and written to the install's StreamingAssets, and a first run on an empty data folder should still produce them.

ConfigOf3D cuts Application.dataPath at its last slash, so the settings path becomes the data folder's parent plus StreamingAssets/typeandEye.txt, while DemoLabs.txt keeps the full data path. The current test copies that split. It builds both folders by hand, deletes only the settings file, and presets Lab3D's typeOf3D, EyeDis and ChangeLR. That hides the real first-run case. I am changing ConfigOf3D to keep the whole data path (End becomes url.Length), so both files sit in the data folder's StreamingAssets.

The test should model a fresh install instead. It deletes Application.dataPath outright and takes both paths from Application.streamingAssetsPath, so it no longer repeats the component's own path logic. I still need to confirm that streamingAssetsPath in the test harness resolves to dataPath plus /StreamingAssets, and that something recreates the missing folders before the files are written. It also needs a look whether FrameLoop.Reset or Chm_Chu_Labs.init leaves the Lab3D values in a known state now that the test stops presetting them. The test should pin that the defaults get written (ChangeLR ends at 1), that DemoLabs.txt lists exactly the demo lab names, and that a later start reads the edited settings file.